Reading an appointment's absence values in the Outlook plugin can corrupt the user's configured defaults for that busy status. One appointment's stored reason or forwarding then leaks into later appointments and into the settings. Reading an appointment should leave those defaults untouched.

The method starts from appointment.GetDefaultAbsenceSetting(), which probably returns the same AbsenceSetting object that the plugin settings hold for that busy status. It then fills the reason, forwarding option and number from the item's own properties and falls back to the defaults when a property is missing or empty. If it writes into that returned object, every appointment with stored values overwrites the configured default. I will build a fresh AbsenceSetting and copy in only AbsenceReason, CallForwardOption and CallForwardNumber. Then the appointment's values land on a private copy.

The copy leaves AbsenceType, EnableUpdates and AskForAllAppointments at their type defaults. I still need to check that callers of this method do not read those fields from the result. Separately, GetUserPropertyName goes from private to internal so other code in the assembly can build the same per-user property name. A test should read an appointment with a non-default reason and forwarding, then check that the plugin's default setting for that busy status is unchanged.